When several upgrade effects play close together, or one after another, the floating UI effect can show the wrong icon. Every spawned effect's Image uses the same material. Setting the upgrade-specific texture (aggressivity, defenses, speed, drop-coin) on one effect therefore changes every effect on screen and also changes the shared material itself. As a result, an earlier effect switches to the latest upgrade's icon, and the change can carry over to later effects. Each upgrade effect should keep showing the icon for its own upgrade, whether the upgrade was free or paid for with coins, without changing the shared material.

Today UpgradeTrigger creates a UI_effect for each upgrade. It parents the effect under UIManager._UIManager.UPEffect_Parent, offsets it 15 units left, scales it by 4, and then calls SetTexture("_Texture", ...) on UI_effect.GetComponent<Image>().material. That Image.material is the material assigned on the prefab, and the same object is shared by every instance. The SetTexture call writes into that shared material. Every live effect then renders whichever texture was set last, and the next effect starts from that texture. This is the whole bug: per-instance data is stored on a shared resource.

The same pattern appears in eight places. Four are in the branch whose comment says it only refreshes the balance and spends nothing. The other four are in the branch that charges coins and then refreshes the label. Each branch has one site per upgrade kind: AggressivityTexture, DefensesTexture, SpeedTexture and DropCoinTexture. All eight need the same fix. If any one is missed, that upgrade kind still writes into the shared material and the bug comes back.

My fix is to give the Image its own copy of the material right before the texture is set. I assign new Material(currentMaterial) to the Image, so the SetTexture call that follows touches only that effect's copy. UPEffect is also being changed to clone its material in Start. That alone is not enough. Start runs after the instantiating code finishes, so the trigger's SetTexture would already have changed the shared material, and Start would only copy a texture that has already leaked. The copy has to happen in UpgradeTrigger before SetTexture. The second copy in Start then copies a material that is already per-instance and keeps its texture, so it is redundant but harmless. A MaterialPropertyBlock is not an option because UI Graphics do not use it. Four separate material assets would also work, but they duplicate configuration, and the runtime copy keeps one prefab.

I also considered assigning the texture through some other Image property. The shader reads a custom "_Texture" property rather than the sprite, so the material really is where this value lives. The copy is the least intrusive change.

There are edge cases. If the prefab's Image has no material assigned, the getter probably returns the default UI material. Copying it still gives the effect a private instance, but "_Texture" only does anything if the prefab really uses the custom shader, which it apparently does. Every spawn now allocates a Material. UPEffect destroys its GameObject after one second, but destroying the GameObject does not free a runtime-created Material. Whether those copies get cleaned up still needs a look, and the extra copy made in Start makes that question more pressing. Nothing else in the flow changes: the coin text refresh, the event dictionaries and the positioning all stay the same.

A test should spawn two effects of different kinds in a row, for example aggressivity and then speed. It should check that each effect's material returns its own texture for "_Texture", and that the prefab's shared material still has its original texture afterward. It should cover both the free branch and the charging branch, because they are separate code paths.